When a spool's views and sheets are removed, views belonging to other spools are sometimes removed as well. Matching works on a case-insensitive name prefix, so breaking spool "SP-1" also catches "SP-10 - 3D" or "SP-12". Only views named exactly for the spool, or for the spool name followed by a space (such as "SP-1 - 3D"), should count. Views of other spools must survive.

The filter over the document's views keeps a view when its AssociatedAssemblyInstanceId equals the spool's Id, or when its trimmed, lower-cased name StartsWith the trimmed, lower-cased AssemblyTypeName. It also keeps a sheet whose SheetNumber equals the spool's Name. The matched views are then passed to document.Delete. A bare StartsWith means "SP-1" is a prefix of "SP-10 - 3D", so views of unrelated spools get deleted. The fix is to require a boundary. After the prefix, the name must either end or continue with a whitespace character. That covers the "SP-1 - 3D" convention and an exact match. I'll put the check in a small private static helper, NameStartsWithSpool, so the lambda stays readable. The comment above the condition will describe the new rule.

The assembly-id match and the sheet-number match stay as they are. Checking the character at name[prefix.Length] is in bounds because the length-equality check runs first. Tests should show that "SP-1", "SP-1 - 3D" and " sp-1 " match spool "SP-1", and that "SP-10 - 3D" and "SP-1A" do not.